Saving CRM activities depends on two hand-kept rules about which entity properties become columns: the field values never go into the activity row, and a brand-new activity must not send its own ActivityID because the database assigns it. Today the shared rule lumps both together while the update path restates the first rule by hand. The wanted outcome is that a new activity still gets a database-assigned id, an existing activity is always written back to its own row by ActivityID, and both paths exclude the field values the same way.

At present the shared exclusion list, ActivityMap, drops both ActivityID and CRMItemTypeOptFieldsEntities. Insert uses it when adding to tblCRMActivity and then reads the new id back with SELECT MAX(ActivityID). Update calls db.Upsert keyed on "ActivityID" but passes a literal "CRMItemTypeOptFieldsEntities=" instead of the shared constant. The literal is right for the upsert, because it needs the key. Still, the one named map in the class is only correct for new rows. A reader would likely reach for ActivityMap when writing an existing activity, and that would silently drop the key column the upsert matches on. Any other use of ActivityMap in this class needs a look, since after this change it will mean "exclude the field values only".

I want to split the rule into two constants. ActivityMap becomes the general rule: the field values go to their own table, so they are never mapped. NewActivityMap adds the ActivityID exclusion on top, because a new row takes its id from the database. Insert switches to NewActivityMap and Update uses ActivityMap in place of its literal. The column sets sent by Insert and Update stay exactly as they are. I prefer this to passing ActivityID into the upsert some other way, or to inlining strings at each call. The names then say why each exclusion exists, which matches how the company bulletins service already names its new-row map with id and child collections excluded.

Some edge cases. The upsert must still match on ActivityID, so the general map can never exclude it. The insert must keep omitting it, or an identity column would reject the value. Reading the id back with MAX(ActivityID) is unchanged and keeps its concurrency weakness. This work does not touch that, so I will not claim otherwise. SaveFieldValues and AttachFiles still take the id from the entity on update.

A test should log an activity through the repository and check it gets the next id. Then it should change a value, save it through the update path, and assert that the same ActivityID comes back with the new value. It should also check that no second activity row appeared and that the item-type field values are still stored separately, not lost.